The terminal's receive buffer is unreliable. Text that arrives from the server while the UI is pulling buffered text can be lost or corrupted. After a session ends, whether normally or through an error, receive polling keeps running against a connection that is already closed. Received text should be handed over intact, and polling should stop cleanly whenever the session disconnects.

Two code paths share the `List` StringBuilder. The receive handler appends the decoded bytes from `Checker.ReceiveData()` to it. `ShowData` converts it to a char array, filters it, and then replaces it with a new StringBuilder, and neither side synchronizes. If an append runs between the snapshot and the reset, that text is dropped, and StringBuilder is not thread-safe in any case. The fix is to lock on `this` around the whole body of `ShowData` and around the `Append`. That makes the snapshot-and-reset a single step relative to appends. A dedicated lock object would be cleaner, but `this` keeps the change minimal. While I am in `ShowData`, the `(byte)` cast in the filter truncates chars above 0xFF. A character whose low byte is zero would be discarded wrongly, so I compare the char itself against 1.

Both disconnect points call `Checker.Disconnect()` but never stop `RevTimer`: the branch that sets `OffPort` and `isEnd = true`, and the catch block. The timer presumably keeps firing the receive check against a closed connection, and its catch silently swallows the resulting exceptions. I stop `RevTimer` before `Disconnect` in both places so no tick races the teardown. A test should confirm that text appended while `ShowData` is running is either returned or kept for the next call, never lost, and that no receive ticks occur after either disconnect path.